In the operator code, local variables in the OperatorID setter are named like member fields, with the m_c prefix, though they live only inside that setter. That misleads anyone reading it into thinking the connection and command are shared object state. The operator history code also repeats an interface cast on every single property assignment, which buries what is being recorded. I'd like both spots tidied so names match the project's convention that only fields carry the m_ prefix, and the history record is readable. Behaviour must not change.

The OperatorID setter stores the new value, then builds a SqlConnection and a SqlCommand as locals called m_cConnection and m_cCommand. For a non-zero ID it selects the facility id, facility description and login for that operator with a parameter. For zero, which stands for the system itself, it reads only the description of facility 1. It opens the connection, runs a reader, closes the connection inside the try, and in the finally closes the reader and then the connection again if it is not null. Because of the m_c prefix, these two objects look like members that survive between calls, but they are plain locals.

So the first fix is a rename to connection and command, used everywhere the old names appear: the CommandText for both branches, the parameter, Open, ExecuteReader, the Close inside the try, and the null check and Close in the finally. I am keeping the structure exactly as it is. I could wrap the connection, command and reader in using blocks, which the double Close suggests. But that changes disposal order and exception flow around the existing catch blocks that print diagnostics, and this task is only about naming. The null check on the connection in the finally can never be false, since the object is created before the try. Removing it is a separate cleanup, so I leave it.

The second spot is where an operator history entry is recorded. A new OperatorHistoryClass instance is cast to SPHISTORYLib.IOperatorHistory before each of the ten lines: Login, Type, Form, Field, Object, Value, Purpose, HappenedDate, FacilityID, and the AddOperatorHistoryMsg call. The coclass interface OperatorHistory probably exposes the IOperatorHistory members directly, so the cast adds nothing and I can call the members on opHist as it is. Another option is to cast once into a local of the interface type, but if the members are reachable through opHist that only adds a variable.

One detail needs a look before I drop the casts. The Type assignment also casts to short today. Removing that only compiles if the Type value converts implicitly to whatever the property expects. I need to check its declared type, and if it is an enum or an int, the short conversion has to stay. HappenedDate still takes DateTime.Now, and the order of assignments before AddOperatorHistoryMsg stays the same.

This matches the naming cleanup going on elsewhere in the library. A one-letter event backing field becomes m_messageAlert, an opaque servers1 buffer becomes ptrBuffer, and a loop local loses its m_ prefix. The aim is that m_ marks fields and locals read as locals. I don't expect callers to be affected, since only local names change.

For testing there is no new behaviour, so the checks should pin down what exists now. Setting a non-zero OperatorID should fill facility and login from the joined operator row. Setting zero should take the description from facility 1. A SQL failure should still reach the diagnostic path and leave the connection closed. Recording history should produce an entry with the same login, type, form, field, object, value, purpose, facility and a current timestamp as before. A clean build should confirm whether the Type assignment needs no cast.